The ACC sync still tests and sets sensor locations using the old SensorLocationType member names, which no longer line up with the shared enum. It should use the enum's current members so the project builds and the ACC location fix-up behaves as intended.

During the ACC sync, a sensor whose SensorLocation is SensorNotSelectable is switched to SensorTermBoardBased before it is written, and that new value stays on the sensor object. The shared SensorLocationType is probably being reworked: the PMV settings control and the sync code elsewhere now use ADM1 and Controller where they used OutsideBox, Site and ControlSensor. So this check should probably move to the new names as well. I will have it test for ADM2 and assign Controller. I am only changing the names, not the logic: the same single check stays in place, in the same ACC-only branch, rather than being turned into a wider mapping.

The comment above it still names the old members, and it needs a look so it does not mislead. I also still need to confirm that ADM2 and Controller are really the intended equivalents, not just values that compile. A test should pin down three things: on an ACC controller, a sensor at ADM2 is written as Controller, the object still holds Controller after the sync, and sensors at any other location pass through unchanged.